Comparing two Total Focusing Method setups with Equals throws an ArgumentNullException whenever one of the list properties is null on this side or the other. Those properties are ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. The same thing happens in every versioned TFM setup class in the setup history. Equality checks should never throw. Two setups that both leave a list unset should count as equal on that list, and a null list against a populated one should count as different. Comments that say these lists must be non-null should be corrected.

Right now Equals chains calls such as ContextSetups.SequenceEqual(other.ContextSetups) for each of the five list properties. SequenceEqual throws when either argument is null, so a setup whose lists were never populated cannot be compared at all. The comment above the expression even spells out that restriction. Callers comparing setup history entries should get true or false, not an exception.

I'll add a small private static generic helper, AreSameSequences, to the class. If either side is null it returns true only when both are null. Otherwise it falls through to SequenceEqual, so order sensitivity and the elements' own Equals stay as they are. I could treat null as an empty list instead, but that would make an unset list equal to an empty one. That loses a distinction the data may carry, so I'll keep null distinct. I'm putting the helper next to Equals in each versioned class rather than in a shared utility, since each version namespace looks self-contained. The same change is needed in the R18, R22, R24, R28 and R33 variants and probably others, and the comments need updating to match.

The ReferenceGain handling and the scalar comparisons stay untouched. GetHashCode should still be checked to confirm it doesn't enumerate these lists without a null guard; otherwise equal objects could still throw when hashed. Tests should cover these cases:
- both lists null gives equal
- one null and one empty gives not equal and does not throw
- one null and one populated gives not equal, whichever side is null
- same elements in a different order still gives not equal